The recalculation and regrouping screens still work with spectra through the old cDataJALRATO class. They build the glob pattern and the expected file path from that class's Extension, and they load each stored spectrum through it. Spectrum data handling now belongs to cDataSPC, so this screen is out of step with the rest of the project. The screen should find, name and reanalyse stored spectra through cDataSPC, so that pending-file paths, the "Recalc" pass and the group re-analysis loop all agree on one spectrum type and one file extension.

Three places in this form depend on cDataJALRATO. The first is mnuToolRecalc_Click. It builds one instance, and for each curve index it globs GroupPath\(Index+1)\*.ext using cDataJALRATO.Extension. Each match is loaded, Group is assigned as its Result, and the spectrum is reanalysed. The second is the function that returns the pending sample path: GroupPath, then PosX+1, then Sample(PosY) plus the extension, or "" when PosX is -1. The third is the loop over Item 1 to 99 under DataPath("Group\" & GroupName & "\" & Item). It globs "*" & extension, creates a fresh instance per file, loads it, sets Result = Group, and clears corrections before Execute.

The switch is a straight type swap to cDataSPC. It covers both the static Extension used for globbing and path building, and the New/Load/Result usage. I keep the local variable name DataJALRATO so the rest of these procedures stays unchanged. Renaming it is cosmetic and would widen the change for no gain. Path building, glob and load must change together. If only some of them moved, the pending path this form writes could have an extension the recalc glob never matches. I still need to check that cDataSPC has the members used here: a shared Extension, Load(Path) and a writable Result that accepts Group, plus whatever the later lines call, such as Execute and the correction fields. I also need to see whether any other form or module still builds paths from cDataJALRATO.Extension.

A test should pin down a few things. A file saved under GroupPath\1 with the cDataSPC extension must be picked up by both the recalc pass and the 1..99 group loop. The pending-path function must produce a name ending in that extension. It must still return "" when PosX is -1.